The "Map" button in the Symbology Integrator window does nothing when clicked. There is no way from the window to apply a mapping workbook to an input XFM project and produce the output project and the dynamic feature scoring file. Clicking Map should check that the input project and the workbook exist and run the mapping with the chosen files. It should ask before replacing existing output when overwrite warnings are on, and keep the window responsive while it works. Afterwards it should report the result, write a log beside the output, and offer to open that log if the settings ask for it.

The form already holds a settings object and a yes/no prompt helper, Ask, built on MessageBox. It has file pickers for the input XFM, the mapping workbook, the output XFM and the scoring file. The Map button is laid out in the designer but has no Click handler, so pressing it does nothing. The mapping logic lives in XfmMapper, whose Process method takes a sender and event args. That signature fits a DoWorkEventHandler, and the tests call it as Process(null, null). XfmMapper can also serve as the SimpleStringBuilderLog whose Log text I want to write out.

The handler first refuses to run when either the input project or the workbook picker reports that its file is missing, and says so in the status label. It then copies the four picker texts into the settings. That keeps the Last* values current for the next session. The mapper reads LastDynamicFeatureScoringFile from settings, so the copy has to happen before the mapper is built. Both the output project and the scoring file can be clobbered, so each gets an overwrite check. The check only prompts when WarnOnOverwrite is set and the file already exists, and any No cancels the whole run before anything is written.

A mapping over a large project can take a while, and calling Process directly on the UI thread would freeze the window. A BackgroundWorker is the simplest fit because Process already has the DoWork shape. The shared Run helper disables both Map and Translate so a second job cannot start on top of the first. It shows "Running..." and wires the completion callback. Completion runs back on the UI thread. It shows "Done." or the exception message from e.Error and re-enables the buttons. Unless SuppressLogFile is set, it writes the log next to the output file with a .log extension, and when AskToOpenLogFile is set it offers to open that log through Process.Start. The log is written even when the run failed, which is when it is most useful. I keep Run generic over the job and log so Translate can reuse it later. The designer needs btnMap.Click hooked to the new handler.

The mapping output itself belongs in a test against XfmMapper.Process. It should check the rewritten feature symbology, the criteria, and the scoring rules with their minimum score, against sample project and workbook data. The form-level behaviour worth checking by hand is narrower. A No at either overwrite prompt must leave both files untouched. A missing input must stop before any settings change. The buttons must come back after both success and failure.